Several members of the mouse manager are misspelled: the smoothing flag, value and availability are spelled "Smothing", and the click method is "Clic". Callers in the tracking code, settings view and tests must use these typos. They should be spelled correctly so the API reads cleanly and is easier to find.

The tracking code reads mouseManager.IsSmothingEnabled to choose between the smoothed pog point and pogRaw. Both the dwell handler and the blink handler call mouseManager.Clic(p), but only when settings.Mouse.ClickMode matches their own trigger. The misspellings are the real public names on MouseManager, so every consumer repeats them. That includes the settings view, which reads IsSmothingAvailable and SmothingValue, and a test that asserts on IsSmothingEnabled. I want a plain rename rather than adding correctly spelled aliases next to the old names, because that would leave two names for one thing and keep the typos alive.

The constructor parameters enableSmothing and smothing should be renamed at the same time. This makes the method signature consistent, and it matters if any caller passes these by name. Behaviour must not change. The same condition still picks pog or pogRaw, and Click still refuses points outside the primary screen bounds. Because this is a compile-time rename, a full build should catch any reference I miss in other files. The existing settings test should keep passing once it uses IsSmoothingEnabled.